Every document the MBOX-to-Notes converter writes gets the same hardcoded "From" value, a fixed person's name, whatever the message says. Imported mail should show the sender it actually came from. Otherwise the converted database is misleading, and users cannot sort or search by sender.

In the conversion loop, the document is created with m_NotesDatabase.CreateDocument() and then given doc.ReplaceItemValue("From", "Jordan Miles") before its MIME Body entity is built. That literal was probably a leftover placeholder. The loop already holds the parsed address header in strTo, so I'll pass that to ReplaceItemValue and leave the stream and MIME handling alone. The name is confusing for a sender value. I should confirm it holds the From header, including display-name forms like "A" <a@example.com>, and not the recipient, before relying on it. I also need to check what strTo holds when a message has no such header, so it doesn't carry over from the previous message.

For the test, the existing NotesTests already checks the folder line on each exported .txt document. I'll add an assertion that the second line of each file is the message's real From header. It should compare the distinct, sorted set against the two senders in the fixture, so the placeholder can't pass.